The DC link power UI no longer compiles against the current shared libraries. The power calculation enum, the search service states, the validation result values and the numeric output value type have changed underneath it. Plain `Compare` references and untyped `null` arguments in the regenerative power tooltip model, and in neighbouring view models, are now ambiguous. The UI code needs to build again and keep its current behaviour, so the tooltip still shows only for positive regenerative power values.

In `PowerGroupRegenerativeTooltipModel`, the constructor sets both regenerative values to a `NumericOutputValue` built with a bare `null`, `UnitGroupId.None` and "ID_NotAvailable". `Show` sets each flag only when `DomainValue` has a value and `Compare.Double.IsGreater(value, 0)` holds. It then derives `ShowTooltip` from the two backing fields, so both flags must be assigned before that line. The bare `null` now probably matches more than one `NumericOutputValue` constructor overload. `Compare` probably resolves to more than one type now that another namespace is in scope. Casting to `(double?)null` picks the nullable-double overload, which keeps the "not available" text with no value. Fully qualifying `Siemens.Sizer.Significance.Compare.Double` keeps the same tolerance-based comparison. I prefer these over a `using` alias because the sibling view models get the same qualified calls, and an alias in one file would be inconsistent.

Elsewhere I rename enum members to match the library: `ParaxialPowerRating` becomes `ParaxialRating`, the `SearchServiceState` cases become `Pending`, `ServiceIsRunning`, `ServiceFailed` and `ServiceSucceeded`, and `ValidationResult.Invalid` becomes `Error`. The switch mapping must stay one-to-one: Busy to Pending, Progress to ServiceIsRunning, Error to ServiceFailed, Finished to ServiceSucceeded. Other callers of the old names still need a look. A test should check that `Show` hides the tooltip for null and zero values and shows it when either value is positive. It should also check that the default values carry a null `DomainValue`.